The customer invoice report screen crashes with a NullReferenceException when the report service returns no response, or a response without a model list. This can happen both on the first load and when the user re-runs the report with filters. In that case the screen should show an empty report and stay usable. It should also keep working afterwards, including the balance column calculation.

Today the report fetch and the initial load both assign `response?.ModelList.ToObservableCollection()` to `CustomerInvoiceReportItems`. The `?.` only guards `response`. If `response` is present but `ModelList` is null, `ToObservableCollection` is called on null and probably throws, depending on how that extension handles a null receiver. Even when `response` itself is null, the collection ends up null, and the `foreach` that fills in branch names straight afterwards throws on it. `SetBalanceColumn` has the same flaw: it loops over `CustomerInvoiceReportItems` with no check, so any caller that reaches it with a null collection fails too.

I'll extend the null-conditional to `ModelList` so the whole chain yields null. I'll then make each loop iterate over `CustomerInvoiceReportItems ?? Enumerable.Empty<CustomerInvoiceReportItem>()`. I could assign an empty collection instead of null, but that changes what bindings and other code observe. A null collection may already mean "no data" elsewhere, so I'd rather guard the loops and leave the property's value as the service gives it. I still need to confirm that `System.Linq` is imported for `Enumerable`. Tests should cover a null response, a response with null `ModelList`, and a normal list, checking both the branch-name fill and the `Balance` calculation.